Section properties come back null for any shape whose width or depth is zero, negative or non-finite. That also rejects user-drawn outlines, which define their geometry by their own points rather than by width and depth. Such outlines should get their computed properties and stop being discarded.

Today `Core` returns null as soon as `Width` or `Depth` is not positive or not finite. The same rule is stated in the summary on `Of`. For the parametric kinds that makes sense, because the holes alone are no section. An outline shape, though, whose `Kind` is "outline", probably carries its geometry as a list of points, and its width and depth may be left at zero or unset. So a perfectly good user outline is thrown away before the rest of `Core` can look at it.

The narrowest fix is to keep the guard but skip it when `Kind` is "outline". I prefer that to dropping the check or computing a width and depth from the points, because every other kind keeps exactly today's behaviour. I'll update the doc comment on `Of` to say that outlines are the exception.

What needs a look is the code further down in `Core`. Anything that still divides by or sizes from `Width` or `Depth` could misbehave for an outline whose dimensions are zero or non-finite. A degenerate outline should also still produce null somewhere rather than NaN.

Tests should check three things. An outline with zero width and depth gets non-null properties. A rectangle or catalogue shape with zero width still returns null. An outline with no area still gives a sensible result.